The aspect-ratio and recovery-scale helpers in the table display utilities are cluttered. Single-use temporaries exist only to be copied into the return value, and the screen-size calls are wrapped in redundant double casts that obscure the arithmetic. I want this scaling code simplified so it reads plainly, while every computed ratio and recovery factor stays exactly the same for stretch and scale modes.

The horizontal recovery helper computes ((targetHeight / sourceHeight) * sourceWidth) / targetWidth into sx2 when sx > sy and then just assigns sx2 to horizontalRecovery. The vertical helper does the mirror calculation into sy2 when sx < sy. Neither temporary is used again, so I assign the expression straight to horizontalRecovery and verticalRecovery. The conditions, the expressions and the default returned when the branch is not taken stay as they are. Inlining the value is cleaner than keeping a named copy that adds nothing.

The second cleanup is in ratioOfScreen and in displayRatio inside the scale-mode block, where GetScreenWidth() and GetScreenHeight() (and the Display. versions) are each cast to double before dividing. Dropping those casts is only correct if both getters already return a floating-point type. If either returned an integer, the division would truncate and silently break the stretch-or-scale decision and the background fit, for example by turning a 4:3 ratio into 1. So I still need to confirm, probably together with the related changes elsewhere, that these getters return double. I leave the (double) casts on backgroundWidth and backgroundHeight in ratioOfSource alone. A test should check that, for a non-integer screen ratio such as 1024x768, ratioOfScreen and displayRatio keep their fractional value, and that both recovery helpers return the same factors as before on each side of their sx/sy comparisons.